SymbolForm declares a public TEST_SCRIPT_PATH constant that points to a hard-coded developer path under a user's My Documents folder. The map designer should stop carrying this machine-specific path as live code while the project is being reorganised.

SymbolForm publishes TEST_SCRIPT_PATH as a public constant. Its value is an absolute path inside one developer's profile, ending in a _TESTSCRIPT\testscript.cs file. That path only makes sense on that one machine. Other files in this reorganisation are also being trimmed, for example a WithEvents field in another form is being commented out. This constant probably belongs to the same leftovers.

I'll comment the declaration out rather than delete it, which matches how the other leftover is handled and keeps the path visible if someone wants to rebuild the test-script hookup. I could move the value into the ini file instead, but nothing in this change needs it configurable. The risk is any reference to SymbolForm.TEST_SCRIPT_PATH elsewhere in the project. I still need to search for one, because such a reference would stop compiling. The check is simply that the project builds and the form behaves as before.